E-invoice uploads currently send wrong data in two places. For B2C large bills, the e-commerce GSTIN field is filled with the buyer's own GSTIN instead of the e-commerce operator's GSTIN, so the reported data is incorrect. Seller and buyer phone numbers and emails that pass the length checks are also dropped from the upload, so the invoice never carries valid contact details. Please make B2C large uploads carry the operator's GSTIN and keep valid phone and email values, dropping them only when they are empty.

For B2C large bills the current code fills EInvoiceUpload.TranDtls.EcmGstin from dd["party_gst_no"], which is the buyer's GSTIN. EcmGstin belongs to the e-commerce operator, so I will read it from dd["ecomm_gst_no"] and fix the comment above it. The check stays the same: a blank value is allowed, and a non-blank value of any length other than 15 adds "ECommPartyGST No. Length should be 15 only" to errorString. The query or data source that fills dd probably does not return an ecomm_gst_no column yet, and that still needs a look. If the column is missing, the indexer will probably throw or come back empty.

The phone and email handling for SellerDtls and BuyerDtls all follow one pattern. When the length check fails, a message is appended to errorString. The plain else then sets the field to null. So a value that passes validation is always cleared, and only invalid values make it into the object, where they only produce an error. The intent was clearly to drop empty optional fields, so the payload does not carry blank strings. I will turn each of the four else branches into else if (string.IsNullOrWhiteSpace(...)) on that same field. Valid values are then kept, and blank or whitespace values become null. I would rather not restructure the checks, because the condition in the if that comes first already decides what counts as invalid, and I don't want to change that rule here.

Tests should check that a seller or buyer phone and email within the length limits survive into the upload. They should also check that blank or whitespace values end up null, and that out-of-range values still add the matching error message. For B2C large, one test should confirm that EcmGstin comes from ecomm_gst_no and not from party_gst_no. Others should confirm that a blank value passes and that a value which is not 15 characters long still reports the error.